The multiplayer grid code is full of redundant casts. It casts the result of a generic `GetComponent<Screen_LastPossessionTacticsBehaviour>()` back to that same type, and nearby screens compare types through `(System.Object)` casts. The casts make the code harder to read. Behaviour must stay exactly the same.

In `MultiplayerGrid`, when `_thisChallenge.Result == 0`, the code looks up the TacticsLastPossession screen through `SingletonComponent<GameScreenManager>.Instance.GetScreen(...)`. It calls the generic `GetComponent<Screen_LastPossessionTacticsBehaviour>()` and then wraps the result in an explicit cast to that same type. The generic call already returns `Screen_LastPossessionTacticsBehaviour`, so the cast adds nothing. Dropping it doesn't change the assignment to `lp` or the later calls to `ProcessStoredActions` and `GetNumStepActions`. A missing component still gives null either way.

The same cleanup applies to the pause and popup screens, which compare `GetType()` against `typeof(...)` after casting to `System.Object`. Removing that cast makes the comparison use `Type`'s own equality operator instead of reference equality. For runtime types those two agree, so branch selection stays the same. A quick check that each game mode still picks its HUD and tutorial branch, and that the multiplayer last-possession flow still processes stored actions, is enough.